Changes made in the settings dialog opened from the widget are kept only in memory and written to disk when the widget closes. If the application ends abnormally or is killed before that, the changes are lost. Settings should be saved as soon as the settings dialog is closed, with the same warning shown if saving fails.

Right now the only place that persists anything is Widget_FormClosing. It records the window state and location, calls settings.Save() inside a try/catch that logs the error and shows MessageType.Warning_SettingsSaveFailed, and then calls Properties.Settings.Default.Save(). The branch that shows SettingsDialog just disposes the dialog afterwards, so edits wait in memory until the form closes. I'll move the save-and-warn block into its own private method and call it both from FormClosing and right after the dialog is disposed, so the error handling and logging stay in one place instead of being copied.

I'm not adding a check for whether the user cancelled. The dialog's result isn't examined, so the save runs on every close, which is probably harmless. A failed save now shows the warning at dialog close too, and the log message should name the new method. A test should check that the settings file reflects a dialog change before the widget closes, and that a save failure still shows the warning from both paths.